Script steps crash when a target object named in a script cannot be found. The step throws a null reference exception, and the script stalls because the step never reports itself as done. Missing targets should be tolerated: the step should end cleanly, and cleanup or skip should not throw.

In scriptunhide.Begin, GetObjectByName can return null, and the code then goes straight into GO.GetComponentsInChildren, which throws. lookat already checks for a null object and logs "Can't Find The Object!", but it returns without calling Finished(), so the step probably never completes. Later, Cleanup and Skip dereference Ob, which was never assigned. setvalue.Cleanup also calls T.SetValue when T may be null, probably because Begin bailed out early.

The fix is to call Finished() and return early wherever the target is missing, and to guard Cleanup and Skip with null checks. I prefer this to throwing or hiding the problem in try/catch. The same pattern fits rotatecamera and risingindicator. A test should run each step against a name that does not exist. It should assert that the step finishes, and that Cleanup and Skip then run without an exception.